The batch file identification page sends its bookkeeping and its recognition call through a separate static helper. That helper is being taken out, so the page must not depend on it. The page has to do this work itself and behave as it does now:

- only supported extensions are accepted, and a path already in the list is not added twice;
- removing items adjusts the total and processed counters;
- failed, errored and pending items are queued again on a new run;
- the status summary and the progress bar stay correct.

When Stop cancels a running lookup, that file should show as "Cancelled", not as an error.

Today the page hands almost every decision to BatchFileIdentification. AfterRemoval adjusts _totalCount and _processedCount when items are removed. FilterNewFiles decides which dropped paths to add. IsQueued picks the files for a new run. IdentifyAsync does the lookup, Count builds the status tally, and Progress gives the bar value. That helper is going away, so each of these has to be done in the page, and the result must match what the existing comments already describe.

For removal, I count the selected items whose status is "Processing...", "Success", "Failed" or "Error" against the total. For the processed count I use only "Success", "Failed" and "Error". Both results are clamped with Math.Max(0, …). "Pending" never counted toward either number, and "Cancelled" is left out of both, so it stays that way. For adding files, I take Path.GetExtension without the leading dot, lower-case it, and check it against ListenerNew.supportedExtensions. I also skip any path already in _files with an exact string compare. That covers dropping the same file twice, and a file repeated within a single drop, because _files grows inside the loop. The queue for a new run is "Pending", "Failed" and "Error". "Success" and "Cancelled" stay out.

The lookup itself builds FileShazamSearchOptions for the item's path with FillInformation and FillStreamingLinks set to AsyncBoolType.False and PreferNewMatcher on. It then calls MusicFinderNew.FindMusicFromFileAsync with the run's cancellation token. I keep the extra information off because the batch only needs a match, and fetching details for every file would slow a long run. Cancellation needs its own handler. If the lookup throws OperationCanceledException while the token is actually cancelled, the item becomes "Cancelled" on the dispatcher. The when filter matters: a cancellation that did not come from our Stop should still fall into the general catch and be reported as a failure, not hidden as a user cancel.

For UpdateStatus, I count statuses directly over _files. Failed includes "Failed", "Error" and "Cancelled", which the comment already notes, even though "Cancelled" is not requeued. The progress value is _processedCount * 100.0 / _totalCount when the total is positive, and 0 otherwise, so an empty run never divides by zero. Multiplying by 100.0 keeps the math in floating point, so small ratios don't truncate to zero.

I could have kept a slimmer shared helper. But the one other caller, a window that also went through IdentifyAsync, has to stop referencing it either way. That call site needs its own look so it doesn't silently lose its identification result. The recognition tests that went through this path are being dropped along with the helper, and the export window's formatting is coming back inline for the same reason.

Tests are harder now that the logic lives in a WPF page. Whatever harness we have should pin down a few things:
- removing a mix of Pending, Processing, Success and Cancelled items lowers the total and processed counts by the right amounts and never below zero;
- a duplicate path or an upper-case extension is handled as described;
- Cancelled is counted as failed but not requeued;
- the bar reads 0 with no total and 50 at half.